Asking to delete the same message twice in a single request leaves the channel-deletion run looking unfinished. The report says something is still left even after the message has gone. Repeated ids should settle as soon as their message is deleted, so that the run reports itself complete.

In ChannelDeleter, `pending` holds one link per request entry, so an id asked twice shows up twice. `confirmed` collects ids, and probably collapses repeats. `Left` is worked out as `pending.Count - confirmed.Count`, and progress reports `confirmed.Count + alreadyGone`. With the request [id, id], deleting the one message leaves `Left` at 1, and the report is never `Complete`. I plan to count per request entry on both sides. `Left` becomes the number of pending links whose id is not confirmed, and progress becomes the number of pending links whose id is confirmed, plus `alreadyGone`. Changing `pending` itself to drop repeats would not do, because the report keeps `Deleted` in request order with one entry per repeat.

The test posts one file, signs in, and calls DeleteFromChannelAsync with the same linked id twice. It should check that the report is complete, that `Left` is 0 and `Deleted.Count` is 2, and that the posted source file no longer exists.